The VFX code still reaches engine math through a file-level alias to the nested Ixtarex.Engine.Math namespace. Other files have moved to plain engine types such as Vector4 and Mathf. This file should do the same, so that engine math is referenced one way across the codebase and the alias can go.

Today this file has a using alias, `Math = Ixtarex.Engine.Math`. The one call that needs it, the paused-particle speed scaling, goes through it as `Math.Mathf.Approximately`. Other files are dropping the fully qualified `Ixtarex.Engine.Math.Vector4` in favour of bare `Vector4`. New files import just `Ixtarex.Engine` and use `Vector3`. So the math types are probably reachable without the nested namespace, and this alias is left over. The alias also hides `System.Math` inside this file, which makes it confusing to read.

I could keep the alias and only rename the call, but that keeps the odd shadowing. Instead I'm removing the alias and calling `Mathf.Approximately` directly. It still needs a check that `Mathf` resolves through the remaining usings without ambiguity. The behaviour must not change: a stored speed near 0 still maps to 0.0001, and any other speed is multiplied by 0.0001. A test of pausing should confirm those values still come out.